Reading the old Java gateway settings from a TMMS database folder fails on the runtime the service now targets, because it depends on creating a separate application domain. The settings still need to come back as a key/value map so the gateway migration keeps working.

Today GetJavaGWSettingsImpl creates a fresh AppDomain called "DerbyReader" and builds DerbyReaderImpl inside it with CreateInstanceAndUnwrap. It then calls GetJavaGWSettings through the IDerbyReaderImpl interface and unloads the domain in a finally block. On .NET Core and later, AppDomain.CreateDomain is probably not supported and throws, so the whole call fails before anything is read. The implementation now just parses javagw.settings as key=value lines, skipping comments and lines without a key, so it no longer needs the isolation. A collectible AssemblyLoadContext would be heavier than this task needs. I keep the by-name creation through Activator.CreateInstance(assemblyName, typeName).Unwrap() and the interface cast, so the call keeps its shape. The try/finally and the unload go away.

What I give up is isolation and unloading. Anything the implementation loads now stays in the default context. For plain file parsing that seems acceptable. DerbyReaderImpl can stay a MarshalByRefObject without harm. The callers probably reach this by reflection (Assembly.Load plus GetMethod on DerbyReader.GetJavaGWSettings), so the test should call it that same way against the stub TMMSDB folder. It should pin the entry count at 11 and check the values of URL, ACCESSCODE, AGENTID and GWOFFLINEMODE. It should also check that an empty PROXYHOSTNAME comes back as an empty string rather than being dropped.